When a diet formulation is loaded from the SQLite store, its restrictions are read only from rows that also carry a food. A formulation that has restrictions but no foods comes back with an empty restriction map, and restriction data on food-less rows is silently dropped. Restrictions belong to the formulation, not to a food, so they should load whether or not any food is present. Food attributes and nutrients should still be read only when a food exists. Without this, users lose their saved min/max limits on formulations that have no foods yet.

In the row loop, the reader computes `foodId`, `foodBlendId` and the food category, then enters one large `if (foodId > 0)` block. Inside it, a local `Food food` is found in or added to `foodAll[formulationnId]`. Right after that, still inside the same block, the `RestrictionDefaultId` column is read and the matching `Restriction` is fetched from or added to `dietFormulationn.Restriction`, with Min or Max filled from `RestrictionValueTypeId` and `RestrictionValue` and the type promoted to MinMax once both are set. Attributes and nutrients follow, also in that block. The code's own comment admits the result: a formulation with restrictions but no foods gets an empty restriction map.

The cause is only where the restriction code sits. Nothing in it uses the food: it touches only the reader and `dietFormulationn.Restriction`. It was nested under the food guard by placement, not by need. Header and mixer data are already read on food-less rows, so restrictions should follow the same rule.

I mean to split the single guarded block into three parts. First, the food lookup or creation, still under `foodId > 0`. Second, the restriction read, moved out so it runs on every row. Third, a new `foodId > 0` block for attributes and nutrients. Because the attribute and nutrient code probably uses the `food` local, I have to declare `Food food = null` before the first block so the third block can still see it. Another choice the code hints at is to repeat the restriction read in an else branch for food-less rows. That would give two copies of the Min/Max/MinMax logic that could drift apart, so I prefer a single path. Dropping the food guard completely does not work either, since attributes and nutrients need a real food.

Edge cases: the same restriction may now show up on many more rows, since joined rows repeat it for each food, attribute or nutrient. The logic handles that already. `ContainsKey` reuses the existing object, and Min or Max is just set again to the same value. After each row the MinMax check runs again, so a restriction with both values ends as MinMax. A null or zero `RestrictionDefaultId` is still skipped, and the `dietFormulationn.Restriction != null` guard stays. I should also check that the query behind this reader actually returns restriction columns on rows with no food. If the join drops those rows or nulls their restriction fields, moving this code alone will not fill the map, and the SQL needs a look too.

Besides moving the code, the comment at the top of the food block needs updating. It currently says restrictions are skipped on food-less rows, and after this it should mention only attributes and nutrients. The comment that claims restrictions are read only on rows with a food should be replaced with one saying they are read on every row. No other files should need changes, because the shape of the returned formulation stays the same. Only its contents become more complete.

A test should load a formulation that has restrictions, including one with both a Min and a Max row, and no foods. It should then check that the restriction map holds the expected ids, values and MinMax type. A second case with foods present should check that restrictions, attributes and nutrients match what was loaded before. It should also confirm that a food-less row adds no attributes or nutrients anywhere.